The base control class holds a field named RootContainer, but it is not a root container at all. Its doc comment calls it "The logo panel", its client ID is "LogoPanel", and in the ParametersPanel setup it is just one child that gets a web resource URL, attributes and style before being added to ParametersPanel. The name misleads anyone reading or extending the control into thinking it wraps the whole control. The field should be renamed to match what it is, with no change to behaviour or to the rendered markup.

In the ParametersPanel region, the code sets two attributes on RootContainer. One comes from Page.ClientScript.GetWebResourceUrl for an embedded resource, the other is a fixed value. It then sets two style entries and adds the control to ParametersPanel.Controls. The keys and values all go through EvolutionLibrary.Traces.StringZipper.Zip, and I leave those strings alone. The field itself, declared in the base class as an HtmlGenericControl "div" with ID "LogoPanel" and EnableViewState false, is documented as the logo panel. So only the C# identifier is wrong. It is probably left over from an earlier role.

I rename the field to LogoPanel in the base class and update every use in this setup block. Another option is to keep the old field and add a property alias, but that would leave the misleading name in place. The field is internal, so a rename can only affect code in this assembly, and I still need to search the whole project for other references to RootContainer. The control's ID stays "LogoPanel", so client IDs, any CSS or script that targets them, and the rendered HTML do not change. The Zip keys, the resource lookup through GetType(), and the order in which the control is added before the later header setup all stay as they are. While I am in the base class I also rename the TextChanged lambda parameters from (e, o) to (sender, args). The old names suggested event args and object the wrong way round. This is cosmetic too.

The build is the main check: any missed reference to RootContainer will fail to compile. A rendering test should confirm that ParametersPanel still contains a div with ID "LogoPanel" carrying the same attributes and styles as before, and that the body textbox still keeps its posted text after a postback.